In the FDT3 registration code, when the DTM info builder fails to initialise, the half-initialised builder is kept, and later calls never retry. A failed builder should be released and a later call should try again, as the FDT2 registration path does.

Right now the try block creates `dtmInfoBuilder2` and calls `Init` with the DTM root path, the init data and `this`. If anything throws, the catch logs the `DtmManifestReaderLoadDtmInfoProviderFailure` message and the exception, but the builder stays assigned. It is probably checked for null before later loads, so an uninitialised builder is treated as ready and never rebuilt. The FDT2 path is being fixed for the same fault. There I restructure so the field is only set after `Init` succeeds. Here a catch already wraps both creation and `Init`, so the smallest fix is to reset inside it: dispose the builder, then set it to null.

I use `?.` on `Dispose` because the exception may come from creating the builder, before `dtmInfoBuilder2` is assigned. In that case there is nothing to dispose. One open point still needs a look: if `Dispose` itself throws, the logging that follows it in the catch would be skipped.

Tests should pin down three things. First, an `Init` that throws leads to the builder being disposed and left null. Second, a second call after that failure creates a fresh builder and succeeds. Third, a failure during creation causes no null reference error in the catch.